Setting SyncDomainName on the sync data block more than once makes BlockLength keep growing, and the result depends on what BlockLength held before the assignment. BlockLength should always come out as the fixed header length plus the name length plus alignment padding, however often or in whatever order the name is set.

Right now the SyncDomainName setter stores the name, sets SyncDomainNameLength to the character count, computes padding from the current BlockLength plus the name length, and then adds the name length and padding onto BlockLength. So the result is only right if BlockLength already holds c_BlockLength when the name is set. That is why the builder carries a comment saying the name must come after BlockLength. A second assignment stacks another name length plus padding on top of the first.

Instead of tracking the previous name length and subtracting it, I'll compute BlockLength outright in the setter: c_BlockLength plus SyncDomainNameLength plus the alignment of their sum to 4. That makes it idempotent and independent of order, so both warning comments go. The note that length counts characters, not encoded bytes, still applies to non-ASCII names and stays. The setter now overwrites any BlockLength set earlier, so other callers that set BlockLength to something other than c_BlockLength before the name probably need a look. A test should set the name twice and check that BlockLength matches a single assignment. It should also check that setting BlockLength before the name no longer matters to the name-derived value.